The Android image helper hard-codes its own compressed-image size ceiling (200 KB) inline, separate from the shared common constants. That ceiling should come from the one shared definition so it cannot drift from other code. Also, the thumbnail routine's local variable has an unclear name, which makes the recycle and cleanup logic harder to follow.

The compression routine starts quality at qualityMax with a qualityMin of 0 and tracks foundQuality, so it is probably searching for a JPEG quality that keeps the output under maxSize. Today maxSize is a literal, 200 * 1024, with a comment giving 204800. The DorbeNix.Common namespace has a shared ConstantList, and the limit belongs there as ImageFileMaxSize. Pointing maxSize at it means one definition controls the ceiling. This needs a using for DorbeNix.Common, and I still need to check that ConstantList.ImageFileMaxSize exists and holds 200 * 1024, or the compression behaviour changes without anyone noticing. I am pointing to the shared constant rather than adding a local named constant, because a local one would just move the duplication.

In the thumbnail task, bOut says nothing about what it holds, so I am renaming it to thumbnailBitmap. The behaviour stays the same: extract, compress at JPEG quality 50, and recycle both bitmaps in finally. The null-conditional Recycle still covers a failure during extraction. A test should check that an image over the limit compresses to no more than the shared limit, and that thumbnails still come out at the requested size.